Every lookup of the open tabs, for example to reload a thumbnail view after inserting pages, goes through App.glEnOxfulL.FfafIhnHwLD, and those names say nothing about what they hold. Readers have to trace them to find the tab list. The shared app view model and its tabs view model should have meaningful names, so tab lookups read clearly across the project.

Here the code builds a PdfLoadedDocument from a memory stream, looks up the tab whose TabItemID matches ucSingleThumbNail.TabItemID through App.glEnOxfulL.FfafIhnHwLD.MultiTabItems, and calls LoadPdfInBackground on its ucSingleThumbNailView. The lookup is right; only the path to it is opaque. I am renaming the static member on App to AppViewModel and its tabs property to TabsViewModel. I am not adding a helper such as a GetTabById method, even though the same FirstOrDefault pattern repeats in many files. A plain rename keeps this pure with no behaviour change, and a helper can come later.

The rename only builds once every reference moves together. That covers the other views, the scanner, the save-as path, and the method_19 and MultiTabItems.Remove call sites, plus the declarations, and probably any XAML bindings that need a look. Nothing about null handling changes. If no tab matches, dataSelectedTabItems is still null and the next line still throws, exactly as before. A build, plus a quick check that inserting pages still refreshes the right tab, covers it.